When a survey import file has a row with fewer than four comma-separated fields, or a zero row without a fifth field, the importer crashes with an index-out-of-range exception. Such short rows should instead be handled like other unparseable lines, so one malformed row doesn't abort the import.

The parser splits each survey row into coords. It reads x from coords[2], y from coords[1] and z from coords[3] with double.TryParse, and on any parse failure it takes the existing failure branch and returns false. Nothing checks the array length first, so a short row throws instead of failing cleanly. The end-of-file test has the same gap. For an all-zero row it reads coords[4] to look for "END", so a valid "0,0,0,0" separator row with only four fields also throws.

I'm adding a length guard in front of the TryParse chain. Then a row with fewer than four fields goes through the same failure branch as a non-numeric value, and I don't need a separate error path. For eof, I'm checking that coords.Length is at least 5 before reading coords[4]. That way a four-field zero row counts as a separator, not the end of the file. Tests should cover a three-field row (returns false, no exception), a four-field zero row (not eof), and "0,0,0,0,END" (eof).